Frame results cannot report bending stresses today. A cross-section exposes its area, inertias and mass per length, but nothing turns a beam's axial force and bending moments into a normal stress. We need a stress estimate per section so solved frames can be checked and coloured by stress.

The cross-section class already holds Area, Iyy, Izz, Width and Height, and it derives MassPerLength from Area and Material.Density. The new solver yields end forces per beam. What is missing is the step from those forces to a stress. The simplest useful measure is a conservative extreme-fibre estimate. It adds |N|/A to the bending terms, and each bending term divides its moment by an elastic modulus. I take Wyy as Iyy over half the Height and Wzz as Izz over half the Width. I add the absolute values and do not combine signs per corner, because that would need the shape of each section. Generic sections have no real shape either: their width and height come from the area.

Edge cases come next. A zero Height or Width would divide by zero, so the moduli return 0 in that case. A small ratio helper then treats a zero divisor as "no contribution", so an empty section gives 0 and not infinity. A test should check a 0.1 square: A is 0.01, W is about 1.667e-4, and pure N and pure M each give the hand-computed values. Another test should check that signs do not reduce the sum.